The friend help panel does nothing right now. Its up and down page arrows don't respond to clicks, and passing a list of friend help entries to SetData neither stores them nor shows them. The panel should show the first page of the given entries, with arrow states that match, and let the player page through them.

Awake and SetData in FriendHelpPanel are empty. Nothing hooks up the UpArrow and DownArrow objects, and the list passed to SetData is thrown away. I'll attach click handlers in Awake using UIEventListener.Get(...).onClick. The mailbox and reject-heart dialogs wire their buttons the same way, so the panel stays consistent with them. I'll register in Awake rather than in SetData so the handlers are attached once and are not reassigned every time data arrives.

SetData will keep the list in _friendHelpDataList and reset _currentListPageIndex to 0, so a new list always opens on page one rather than on an old page index that might now be out of range. When updateUi is true, it calls UpdatePageInfo and UpdatePageArrowState. When updateUi is false, it only stores the data. I still need to check that HandleUpArrowClick, HandleDownArrowClick, UpdatePageInfo and UpdatePageArrowState clamp the page index correctly for empty and single-page lists, and probably that a null list is handled. A test should pin down three things: after SetData the panel shows page zero, clicking an arrow moves the page within bounds, and the arrow state is correct at each end.